Two problems show up in the particle system. First, when a radial push (an explosion or a similar repel effect) is applied and a particle sits exactly at the push origin, the velocity update divides by zero. That particle then gets NaN speed and direction and is effectively lost. Second, background particles that drift past the screen edges can jitter at the boundary instead of coming back. An outside particle should always head back into view, and a particle at the exact centre of a push should simply stay as it is.

Both push routines compute dir as the particle position minus pos and take dist as its length. Inside size, they add dir scaled by a factor with dist in the denominator. The first uses (size - dist)/(dist * size) and the second uses strength/dist. When dist is 0, dir is the zero vector and the factor is infinite, so the product is NaN. That NaN then spreads into speed and direction. I'm adding a dist > 0 requirement to the existing dist < size test in both routines. A particle exactly at pos has no direction to be pushed in, so leaving it untouched is the honest result. Inventing a random direction would also work, but it adds behaviour nobody asked for. The comment that currently documents the division by zero gets updated to match.

The background bounds check negates direction.X or direction.Y whenever a particle is past -40, past 1280 + 20 horizontally, or past 720 + 40 vertically. The trouble is a particle that is still outside on the next frame: it flips again and heads back out, so it can oscillate at the edge indefinitely. I'm setting the component from its absolute value instead, positive at the low bounds and negative at the high ones. That makes the correction idempotent, so a particle outside on consecutive frames keeps pointing inward. The magnitude is preserved, so direction stays a unit vector.

A test should cover two cases. A particle placed exactly at pos must come out of either push with finite, unchanged speed and direction. A background particle at X = -100 with positive direction.X must keep that sign over several updates, and the same should hold for the other three edges.